When the server answers a smithing upgrade of an inner equipment piece, the client does nothing with the reply. Resources, items and the hero stay stale, and the upgrade window never animates or shows the total and bonus. It should show them, and show a note on failure.

The inner-equipment section already handles replies such as M2C_DrawEquipBuffFunc. Each one switches on result, writes the returned account resources, items and hero into GData.PlayerParams, and refreshes the UI. The M2C_SmithEquip2 reply carries result, accResData, UpdateItem, heroDBData, uTotal and uBonus, but no handler consumes it. I'll add one in the same shape. On result 0 it sets the resources, loads the items, sets m_ReloadItem, updates the single hero and calls ReFreshUIData. Then it starts the upgrade animation and shows uTotal and uBonus on EquipUpgradeWnd2. Any other result shows note 1249.

Order matters. The animation's check point redraws the window from the hero held in player data, so the hero has to be stored before StartUpgradeAnimation runs. Otherwise the window redraws the old equipment. The window may be closed when the reply arrives, so I guard on m_Self being null, and the data still gets stored. How the handler is bound to the protocol ID probably needs a look elsewhere. A test should check that a successful reply updates the hero, items and money and displays total and bonus, and that a nonzero result shows the note.